The COM pattern switch assumes there are exactly four AI patterns. When a pattern is added to or removed from the enum, the switch goes out of sync: the array may be too short or leave gaps. It should always cover every pattern the enum defines.

Right now ComPatternSwitch allocates _ComPatternRate as a fixed array of 4 and its constructor loops _pattern from 0 while it is below 4. Each index is cast to ComAI.eComPattern and gets a ComPatternRate built from the template. The enum already has a Max member, which I read as a count sentinel. If the real number of patterns is not 4, the hardcoded size either throws an index error when something indexes past 3, or leaves trailing patterns with no rate. I'll size the array with (int)ComAI.eComPattern.Max and bound the loop by the same value, so the two stay tied to the enum instead of to a literal.

This only holds if Max really is the last member and the pattern values run contiguously from 0. That still needs a look in ComAI. Anything else in the class that loops or indexes with 4 should also be checked. A test should build a ComPatternSwitch from a template and confirm that every enum value below Max gets a non-null rate.